The progress bar in the status strip stays where it was first placed when the form is resized, so it no longer lines up with the strip. Closing the form also leaves cleanup undone, including the leftover .ark files. Both routines exist but never run. They should run on their form events.

PositionProgressBar already has the placement logic. When _isFiltered is set, it puts vssProgBar at SbrMain.Width minus 214 and just above the strip. CleanUpOnClose runs its cleanup steps under On Error Resume Next. Neither routine is connected to any event, so nothing ever calls them. The fix is to add Handles MyBase.Resize and Handles MyBase.FormClosed to their declarations. I prefer this to an AddHandler call in the constructor or Load, because the related forms follow the same Handles pattern, for example frmApplyCAP's Activated, FormClosed and FormClosing handlers.

There are edge cases. Resize can fire during construction, before the strip and bar exist, so I need to check that the _isFiltered guard holds off the access until then. FormClosed should fire once. Cleanup already tolerates a missing .ark file because Kill's error is swallowed. A test should resize the form with the filter on and off and check the bar's Left, then close the form and confirm the cleanup runs.